The debug overlay's mission shortcuts have no test coverage. Developers rely on these buttons during playtesting: finishing a contract, winning normally, winning with every contract, injuring or killing a random cop, forcing enemies visible and back, raising the alarm, and losing the mission. A broken shortcut would go unnoticed until someone clicks it in a build. I want the existing debug tools test class extended to cover these overlay actions end to end in a real battle. The tests should check their visible effects on mission outcome, contracts, cop XP, injuries, deaths, enemy visibility, the toggle's label, and the alarm.

The debug tools test class already drives the engine with EnginePlayer. For example, it steps twenty frames and checks the FPS readout text. None of its tests reach into a running battle, though. The overlay's tactics shortcuts are methods on DebugOverlay.Instance: FinishOneContract, WinTactics, WinTacticsWithAllContracts, InjureRandomCop, KillRandomCop, ToggleEnemiesVisibility, RaiseAlarm and LoseTactics. The only things that exercise them today are people clicking in the editor.

Contracts need a mission that carries one. I'll write a small helper that launches SmallLevel at RiptonMapLocations.ConstructionSite and adds Contracts.Contract1 to GameManager.State.Tactics. It then waits with EnginePlayer.RunUntil, capped at 900, until a Battle exists, the game has started, the player phase is active, and the phase is no longer preparing. Waiting for the first real player turn matters. Calling overlay actions during setup would race with initialisation. For the combat-style checks I'll reuse SmallLevel.LaunchBank(3) instead, because it already hands back a battle. I'd rather not build a third launch path.

The contract test is a theory over two routes. In the first, the test finishes one contract, asserts that the contract objective succeeds while the mission has not ended, and then wins. In the second, it wins with all contracts at once. Both routes should end in the same state: contract successful, mission successful, and the first cop's XP raised by exactly MissionNoHarmXP plus ContractXP from GameParametersDatabase. Checking exact XP catches both double-counting and a missed reward. Because the expected total includes the no-harm bonus, the cop must not be hurt before the win.

The second test covers the rest of the overlay in one pass. Injuring marks exactly one cop with a Torso injury. Killing marks exactly one cop dead. Neither ends the mission. The test asserts that Enemies[1] starts hidden. That assumption about the bank layout probably needs confirming against the level. Toggling visibility must show that enemy and switch the label under ToggleEnemyVisibilityText to "Make Enemys Normal". Toggling again must hide it and restore "Force Enemys Visible". Those strings are checked exactly as the UI spells them. Raising the alarm flips AlarmIsRaised, and losing sets IsFailed. No production code changes are needed. The class does need TextMeshProUGUI and Object.FindObjectOfType resolvable, so its usings still need a look.